The level timer sometimes shows ":60" for a single frame before the minute ticks over. It also slowly falls behind real time, because each rollover throws away whatever fraction of a second had passed beyond 60. The display should go straight from :59 to the next minute and stay accurate over a long session.

In Update, secondsCount gains Time.deltaTime and timerText.text is built right away. Only after that does the code check secondsCount >= 60. So on the frame where the total crosses 60, the label reads "MM:60", and the minute only rolls over on that same frame, after the text has already been written. The reset also does secondsCount = 0, which drops the overshoot. That error adds up once per minute.

I'll move the text building below the minute and hour checks, so the label always shows the state after rollover. I'll also subtract 60 instead of zeroing, which keeps the leftover fraction. A frame longer than 60 seconds would still leave secondsCount at 60 or more, but that isn't realistic, so a single if is enough. The hour branch stays as an else-if, and the label still shows only minutes and seconds. A test should step one frame at a time through a full minute, assert that ":60" never appears, and check that minuteCount reaches 1.